Two problems with the PDA archives. First, an archive file cannot be opened for reading while another program has it open for reading only, even though we never write to it. Second, logging with a long TimeBase, such as 300 seconds, writes samples far more often than once per TimeBase. We want such files to be readable, and we want long time bases honoured.

FileReader.Open opens the file with FileMode.Open alone, which asks for read and write access. Any other handle that shares only Read therefore blocks it. Read access is all the reader needs. In the archive writer, TimeToFloat converts the time base to ticks through an int. Its own comment says an int only holds up to about 214 seconds, so 300 seconds overflows into a meaningless tick count and the pacing check stops working. I will compute the ticks as a double and build the TimeSpan from a long. A value that is not above zero, including NaN from a missing TimeBase attribute, maps to 0 so that every pass writes rather than throwing.

Stop currently only clears IsRun. The logging thread can still be inside Update when Close runs, so Stop should also join the thread. For the reader, I will add a test that opens the file while a FileShare.Read stream is held on it. For the writer, the test builds an ArchiveManager over the eight signals of a Modbus driver from ModbusTests.DriverXml(502), with TimeBase 300. It runs for 300 ms, then stops and closes. It asserts that the single .pda file has eight channels and that each holds exactly one sample. That test relies on Stop joining, because Close must not overlap the last write. It also reads the file back through FileReader.